When an existing collector entry is opened for editing, the machine name is locked, but the log name can still be changed. Enter in the machine box can also still load logs. Both machine and log should be fixed for an existing entry, so that editing cannot turn it into a different machine/log pair.

Today, when `entry.Machine` is non-empty, the dialog sets `txtMachine.ReadOnly`, hides `cmdLoadLogs` and shows Delete and Clear. It also explicitly sets `cboLog.Enabled = true`. So a user editing an existing entry can pick a different log. That effectively changes the entry's identity rather than its settings. Hiding `cmdLoadLogs` is not enough either. The comment I'm writing notes that Enter in the machine box loads no logs either; today it can, probably because `cmdLoadLogs` is the form's accept button or is triggered from a key handler, and a hidden but enabled button can still fire.

I'll disable `cboLog` and also set `cmdLoadLogs.Enabled = false` alongside `Visible = false`, and update the comment to match. Disabling the combo still lets it show the current log. The new-entry path, where these controls are presumably enabled, needs a look so that reusing the form doesn't leave them disabled. A test should open an existing entry and check that the log can't be changed and that Enter in the machine box doesn't reload logs.